The Navarra Modelo 190 PDF helper no longer compiles against the iTextSharp build the solution now references, and the same is true of the other declaration and contract PDF helpers. The static flag that lets the reader open restricted templates and the PDF 1.7 version constant are exposed under different names there. The file also carries several `using` directives it does not need. I want the helper to build against the current library and to produce the same Navarra 190 PDFs as before: same file names, same filled fields and same PDF version. That unblocks the rest of the dependency upgrade.

This helper fills the Navarra 190 declaration template with iTextSharp. For the cover, "VERSION 0A", it builds the output name from `NifCif`, the fixed "-0A" tag, `Ejercicio` and "190Navarra.pdf". It sets `PdfReader.unethicalreading` so the template opens even with owner restrictions, then stamps the fields through a `PdfStamper` and forces the writer to `PdfWriter.PDF_VERSION_1_7`. For each sheet of individual data it opens a fresh `PdfReader` on the template, stamps a temp file and sets the same version. Later it merges pages through a copy object that also gets `PDF_VERSION_1_7`, and it frees the cover reader before closing the document.

The cause is the library upgrade. In the iTextSharp build we now reference, the static reader flag is `PdfReader.AllowOpenWithFullPermissions` and the version constant is `PdfWriter.PdfVersion17`. The old lowercase and upper-snake names no longer resolve. Its meaning does not change: a static flag on the reader that allows opening templates with owner-password restrictions, and a `PdfName` constant for version 1.7. I only rename, at each place where the helper assigns the flag or sets the version. I leave the control flow alone: the repeated flag assignments, the fresh reader per sheet and the `FreeReader` call all stay. The flag is process-wide, so setting it several times is harmless, as it was before. Cleaning that up is not part of this job.

The top of the file imports several namespaces that nothing here uses. Among them are the Unity attributes namespace, the Discapacidad, Declaraciones and Parametros service interfaces, `Presentation.Builders` and `Application.Util`. With the Unity package also moving off `Microsoft.Practices.Unity`, some of these probably no longer resolve, and the rest are dead weight. I remove them now rather than chase each one. I keep `Microsoft.Win32`, `System.IO`, the DTO namespaces and the iTextSharp namespaces, because the method body still needs them. I could add aliases or a small shim that maps the old names onto the new ones. That would only hide the upgrade and spread inconsistency, so I call the new API directly, as the sibling helpers are being updated to do.

Other things have to move together with this file. The other PDF helpers (the generic declaration filler, the training-contract generator and the Bizkaia 190) get the same renames. `PdfHelper.CreateTempFileFromResource` is now called without the trailing culture argument in those files. This helper receives `origenPDF` already built, but I should still look for any call in this file that passes the old third argument. Any reference to `Microsoft.Practices.Unity` needs to become `Unity`. The rest of the file, especially the `PdfCopy` merge section, still needs a look for other renamed iTextSharp members that the compiler will flag.

A test should generate the Navarra 190 for a sample model with several individual sheets. It should check that the output name follows `{NifCif}_-0A_{Ejercicio}.190Navarra.pdf` and that an existing file with that name is overwritten. The PDF header should report version 1.7. Each sheet's fields should hold only that sheet's data, with nothing carried over from the previous one. The test should also include a template with owner restrictions and confirm it still opens and stamps without throwing.